In LogicDAQ, the device module has small bits of needless noise. Initialize casts `this` to IDeviceModule even though the class already is one. GetHardware creates a Hardware.Hardware in a temp variable only to return it. The ScopeDAQ and ScopeLogicDAQ modules share the same GetHardware pattern. Tidy these so the modules read cleanly, with no change in behaviour.

Today Initialize registers a DeviceModuleInfo with the DeviceModuleRegistry. It passes the module name, version, the LogicDAQView type and `(IDeviceModule)this`. The class already implements IDeviceModule, so that explicit cast adds nothing. Dropping it only works if the DeviceModuleInfo parameter accepts this class through an implicit conversion. I'll let the compiler confirm that. Overload resolution should not change, but I'd still check that DeviceModuleInfo has no second constructor that `this` could now match differently.

GetHardware builds a new Hardware.Hardware from the DeviceInfo into a local and returns it. Returning the constructor result directly is the same thing. A new object is still created on every call. I'm making the same edit in ScopeDAQ and ScopeLogicDAQ so the three modules stay consistent. Existing tests should pass unchanged. A useful check is that GetHardware returns a distinct Hardware instance per call, and that registration still records the module.